In the professional track, the preview player has to agree with the timeline the edits build. Its total length should end where the last clip ends on any track, not only the main one. After the user seeks, a custom animation keyframe should land on the frame the player shows. Nothing checks this today. If the player's length or current frame drifts from the project, keyframes end up on frames the user never picked. The simple timeline's main player needs the same guarantee for the timeline its history sends.

The professional-track tests push commands into TrackLogic, then read clips and keyframes back. So far they pass a literal frame to CreateEditClipCustomAnimationKeyFrameCommand. No player is involved. In the app, though, SetCustomAnimationKeyFrame takes its frame from GetCurrentFrameIndex, which is the player's frame. That frame is only right if the player on the port the edits go to knows the true timeline length. The player tests used to fake that length by sending CM_TIMELINE_UPDATE with a bare Length. They now build real clips through MediaLogic, and the engine probably derives the length from the clips it is told about. A test here should exercise the same path.

I want a layout where a naive length would be wrong. A 100-frame clip starts at 0 on the main track. A second media track carries a 40-frame clip starting at 150. The correct end is 190, not the 140 you get by adding the two lengths. I build a PreviewManager on EPort.ProfessionalBatchProcessor, call UpdateTotalFrame(-1), and check that TrackLogic.GetMaxTime and player.GetTotalFrame both give 190. Then I seek to 60. Since 60 lies inside the first clip and below the total, the seek should not be clamped.

The keyframe command then takes player.GetCurrentFrame() as its frame. The test asserts that the clip's KeyFrames keys are exactly 60. That fixes both the length and where the keyframe lands. The simple timeline gets a matching test on GetPlayerMainPreview. For that test, the communication layer's Resolve has to route that port to CutMain, the engine the simple history sends to.